The main-options key called CREATEDIR is misleading. It does not create any directory. It holds the output format pattern (for example "%T"), which the options dialog labels "Output Format". Code that reads or sets it looks wrong at a glance. Rename it so the name says what it holds.

MainOptionMap exposes CREATEDIR, whose stored key string is "CreateDir" and whose default is "%T". RaptorForm.GetOutputPath reads it into lsOutputDir, and the options dialog binds it to the "Output Format" text box. The value is a naming pattern like "%A\\%L/%Y %T", not a flag about creating directories, so the identifier misdescribes it. I'll rename the static field to OUTPUTFORMAT and update the FIELDS array and the defaults assignment to match.

I'm deliberately keeping the underlying key string "CreateDir" unchanged. Options are probably persisted by that key, and changing it would silently drop users' saved format patterns. This is an identifier-only rename. Every reference has to move with it: GetOutputPath, the two places in the options dialog's control mapping, and the tests in ExtractionTests and ProgramTests. The existing tests should still pin behaviour. Setting "Output Format" to "%A\\%T" and pressing OK stores it under the key. Cancel leaves the stored value alone. Extraction honours the pattern.